Applying edit actions to the small numeric fields of this patient type does not work reliably. For stari, rodinny_stav, misto_umrti, vzdelani, vp_misto, vp_aktivita and typ_umrti, a numeric value sent in an action either does not arrive, so the field is silently cleared, or, for rodinny_stav, misto_umrti and vzdelani, the action throws. Each of these fields should take the number carried by the action, and an action with no value should clear the field instead of failing. This matters because edits to these coded fields are lost or abort the whole action run.

In the action handler's switch, the byte-valued fields read action.Value._choice_0.UnsignedByteValue. Four of them (stari, vp_misto, vp_aktivita, typ_umrti) assign that nullable directly. Three of them (rodinny_stav, misto_umrti, vzdelani) wrap it as new byte?(UnsignedByteValue.Value), which dereferences the nullable and throws whenever it is empty. The surrounding comments say optional fields take the nullable value as it comes and required fields read .Value. These three are nullable bytes, though, so the throwing form looks unintended for them.

The likely root cause is that the action value carries these numbers in IntValue rather than UnsignedByteValue. If so, UnsignedByteValue is empty for a perfectly valid action. The direct assignments then clear the field, and the .Value forms throw. I still need to confirm how actions for these fields are built. The fix I want is to read IntValue and convert it with an explicit (byte?) cast in all seven cases. That gives one consistent form: a present value becomes the byte, and an absent value becomes null. I prefer this to keeping the .Value form for the three fields. They are typed byte?, so clearing them should follow the optional-field rule rather than throw. I leave mesic_umrti alone because it reads IntegerValue, and the string and date fields keep their own accessors.

Edge cases. The explicit conversion from a nullable int to byte? is a narrowing cast. Outside a checked context, a value below 0 or above 255 wraps rather than failing. Whether that is acceptable depends on whether range checking happens elsewhere, probably in the validation of these fields. I need to look at that rather than assume it. Null stays null through the cast, which is the behaviour I want.

Other accessor names or attribute names may need the same treatment in other generated types. Some sibling code in this area is already being reconciled in the same pass. I should search for other uses of UnsignedByteValue in action handlers and check each one.

Tests should apply an action with a small number, such as 3, to each of the seven fields and check that the field becomes 3. They should also apply an action with no value and check that each field becomes null without an exception, especially rodinny_stav, misto_umrti and vzdelani. A boundary case at 255 is worth pinning down, and so is a decision on what a value outside the byte range should do.